The aiming code in LauncherEnemy is hard to follow. In Update, and again in the block that fires the rocket and traces a ray toward the "Player Tank", the locals have names like vector, quaternion, num and vector2. They say nothing about what they hold, so anyone changing the launcher's aim or firing arc has to work out the meaning line by line. Rename these locals to say what they are, and drop the needless default initialisation of the RaycastHit. The launcher must rotate, fire and draw its debug lines exactly as it does today.

Right now Update takes the offset from the launcher to the player and builds a look rotation from that offset times two. It then zeroes the quaternion's x and z so only yaw remains and assigns the result to transform.rotation. Further down, the firing path picks an int from Random.Range(300, 310) as the upward component of the rocket force. It then finds "Player Tank" and raycasts toward it. On a hit tagged "Hit" it takes the vector from the launcher to the hit point, reflects it about the surface normal and draws both with Debug.DrawLine and Debug.DrawRay. The variables vector, quaternion, num and vector2 are the only obstacle. Their names hide the intent, and "vector" appears in both places with the same meaning and no hint of it.

I'll rename them to toPlayer, rotation, upwardForce and toHit. The two toPlayer locals are in separate scopes, Update and the firing block, so reusing the name causes no clash. The RaycastHit doesn't need default(RaycastHit). Physics.Raycast assigns it through its out parameter before the collider is read, and the compiler's definite-assignment rules accept a plain declaration. I considered also dropping the "* 2f" scale or tidying the quaternion zeroing. The existing comments already explain both, and changing them would move outside a pure rename, so expressions and constants stay exactly as they are. The comment about the 300–309 range stays as well.

Other scripts with the same kind of naming are getting similar cleanup in step with this one. Nothing in LauncherEnemy itself changes outside these locals. Since this is a rename, a test should confirm the launcher's rotation for a given player position is unchanged. It should also check that the rocket force keeps its 8 / 300–309 / 2500 components in local space, and that the debug lines still appear when the ray hits a "Hit" collider.